When the missing-euro-values reconciliation runs with the differences option and overwrite, every line of a voucher ends up with identical amounts. A voucher that offsets several open items, for example a debtor's two items against a creditor's two, has all its lines overwritten with one item's figures, so the posted amounts are wrong. Each voucher line should receive only the amounts belonging to its own open item, while the voucher header keeps its voucher-level update. This matters because corrupted line amounts falsify the bookkeeping.

The prepared statement on hParSqlUpZeile updates fibu_belegzeile by firm (gsFirmRefID) and :nBelegRefID alone. The comment above it says the header update uses the same key. For a voucher with one line that is harmless. When the routine walks the open items of a voucher that has several lines, though, each execution rewrites dec_betrag, eur_betrag, dec_fremdbetrag, dec_steuerbetrag and eur_steuerbetrag on every line. The last item processed then wins, and all lines carry its values.

The fix is to narrow the line update to the one line being processed. I add i_zeilen_refid = :nZeilenRefID to the WHERE clause and leave the header update keyed by voucher, because the header really is one row per voucher. I considered recomputing per-voucher totals instead, but that would not give each line its own amount. The new bind variable has to be filled from the fetched row before each execute. The open-item tables hold the line reference as si_zeilen_refid, so I still need to check that the select feeding this loop fetches that column into nZeilenRefID and that the variable is declared and bound like nBelegRefID. If it is not fetched, the update would match no rows and quietly change nothing. I also reword the comment so it describes the new keying.

The test should build a voucher with four lines: two debtor lines on account 10000 and two creditor lines on 70000, each with its own open item and a distinct euro net amount (51.13 and 8.18). It runs the selections 1, 3 and 17. With a "yes" answer, each line must show its own item's euro value. With "no", every line must keep its original 50. The overwrite question message and the header euro value still need to be checked as before.